The nested builder class in PlayerInformationPage and its members carry meaningless names (di, ezo, ezl). Anyone reading or debugging the page cannot tell what they do. They should get descriptive names that match the naming used in SeasonReviewPage's builder classes, without changing behaviour.

The nested sealed partial class di has a method ezo that builds a VerticalStackLayout, which looks like a phase column. Its FindResource helper checks ezl.Resources before the application's resources, so ezl is the element whose resources take precedence. None of these names says anything. SeasonReviewPage is getting the same treatment: dk becomes RowScope, its builders become CreateSlotCard and CreateIndexCard, and the owning page field becomes page. So I'll rename di to PhaseScope, ezo to CreatePhaseColumn, and ezl to resourceHost. The comment in FindResource also has to name the new field.

This is purely a rename, so the lookup order and behaviour stay the same. Because the class is partial, its other parts, the declaration of ezl, and every caller of ezo probably live in other files, and all of them must change in step or the build breaks. A successful build plus the existing page tests are the real check. Any test should confirm that a key defined on the host still overrides the application-wide entry.